While the price-by grid is being reloaded from the database, its leftover exit-edit-mode handler can still fire and run against the old or half-populated data. Reloading should run without any of the grid's edit handlers firing, so the refresh stays clean and predictable.

Before the reload SQL runs, this method detaches PriceByGrid's AfterCellUpdate and AfterEnterEditMode handlers. The likely reason is that rebinding the grid can make it leave or enter edit mode and raise cell events, and handlers running then would act on rows that are being replaced. AfterExitEditMode is not in that set, so PriceByGrid_AfterExitEditMode can still fire while the grid is emptied and refilled. I will detach it in the same place, using the same -= pattern.

Unsubscribing with -= does nothing when the handler is not attached, so the first load needs no special case. The handlers are probably reattached after the grid is filled. I still need to confirm that the reattachment code also adds AfterExitEditMode back, or add it there, otherwise exit-edit logic stops working after the first reload. A test should begin editing a cell, trigger a reload, and check two things: the exit handler does not run during the reload, and it runs normally on later edits.